Several test classes (the sales screen tests, the payment tests, the documents tests) each carry their own private copy of the same helpers: one that runs a SQL query on the main database and returns its rows, and one that returns the number of the last document of the sample station. The documents tests also open an ODBC connection to the Z-report database by hand, twice, to read the Z serial number. These copies should live once, in the shared database test helper, so every test class uses the same code and a fix to a query is made in one place.

Right now SalesScreenTests has three private static helpers. Query runs SQL through Db.Connect().GetDataSet and returns the first table. LastTeuda reads COALESCE(MAX(teuda), 0) from ept76 for conc '1' and moked '000001'. Hakafa just returns Db.Z("Hakafa"). The payment test class and DocumentsTests hold near-identical Query and LastTeuda. The only difference is that SalesScreenTests puts the result in a local DataTable before converting it. DocumentsTests also builds an OdbcConnection from the SalesConnectionString setting inline, once in a Func that reads DocZnumber from DocZSerialTbl for the current year and again in a using block to assert the increment. The shared Db class already opens that same connection inside Z, but Z only accepts a column name of Ztbl.

These helpers are copied because each test class needed them and nothing shared offered them. That is the whole problem. There is no behavioral bug. The risk is drift: if the station or the conc filter changes, three LastTeuda copies need editing, and the inline ODBC code repeats connection handling that Db already owns.

I'll move Query and LastTeuda into Db as public statics with the same SQL and the same conversion, so results don't change. For the Z database I'll split Z into a general ZValue(string stSql), which opens the connection and returns ExecuteScalar converted to double, and keep Z(stColumn) as a thin wrapper that builds "SELECT column FROM Ztbl". Existing callers of Db.Z keep working unchanged. I could also have added a dedicated "Z serial number" method, but a general scalar query is smaller and covers the DocumentsTests case without baking one table into the helper. Hakafa in SalesScreenTests is only an alias for Db.Z("Hakafa"), so I'll drop it and call Db.Z directly instead of moving it.

One detail needs care. The old Z-number code used Convert.ToInt32 and compared iZ + 1 with an int. ZValue returns a double, so the DocumentsTests assertion becomes dZ + 1 against ZValue. A serial number is a whole value, so comparing doubles with exact Assert.Equal should still hold. The Hakafa comparison keeps its precision argument of 2. Inside Db I'll write System.Data.DataTable and System.Convert fully qualified, because I'm not sure its usings cover them. In the test files the `using System.Data` import is still needed, since DataTable locals remain.

Every call site then switches to the Db versions. In SalesScreenTests that covers the on-account sale, F7 cancel, F5 receipt, the return-on-empty-line comment, the offline XML count and the combo-box buyer test. In the payment tests it covers Payments and every LastTeuda call. In DocumentsTests it covers SaleOnAccount, the return-document query and the X/Z report test. Other test files may also define their own Query or LastTeuda copies, so I still need to check the rest of the project for further duplicates and move them the same way.

No new test is needed, since this is a pure refactor. The existing tests are the check. They should pass as before, with the teuda counts still moving by exactly one on finished sales and not at all on cancel or decline, Hakafa rising by the sale sum, and the Z serial number rising by one after the Z report.